The starting camera tilt in ActivatePlayerControl depends on the raw numeric position of a level in the Level enum, not on which level it is. Wilbur's level should start tilted down the same way the tutorial does. Reordering or adding levels should not change which one gets the tilt.

Right now ActivatePlayerControl sets the camera's local Euler angles to a 20-degree tilt when the current level is Level.Tutorial or when the level cast to int equals 0. Every other level gets 0. The int check picks out a level by its position in the enum. That is fragile: if the enum order changes, say because levels are added or moved as other files change, the tilt quietly moves to some other level. It also hides which level is meant. I believe the level at 0 is meant to be Wilbur's, so I'll compare against LevelsManager.Level.Wilbur directly, and the comment will name the tutorial and Wilbur instead of "enum value 0".

I still need to confirm a Wilbur member exists in the Level enum and that it is the level which used to sit at 0. Otherwise this quietly changes behaviour. A test should activate player control for Tutorial, Wilbur, and some other level, and check the x angle is 20, 20 and 0.